Adding a label from the operator's multi-label screen fails when no template editor has been opened since startup. This affects Microwriter-family templates, including SlideOnDemandLaserwriter, and Windows printer templates. In that state the label drawing code throws as it renders the field. Operators should be able to add labels on all of these templates right after a fresh start. When the screen reopens on a Windows printer template, its queue should load again with the saved row.

The label field drawing code in this file checks whether the field being drawn is the one currently selected, so it can swap in the highlight background colour or set bIsSelected. It does this by dereferencing field.propertyGrid.SelectedObject. The property grid is a static reference that is probably only assigned when a template editor is created. On a fresh start where the operator only uses the label screen, it is null, and rendering a preview throws. That happens in two paths, the bitmap path that recolours white pixels and the drawn-text path, and each appears twice. The simplest fix is a null-conditional on propertyGrid in all four places. With no grid, the comparison is against null, nothing counts as selected, and the colours fall back to their normal values. That is the right result when no editor is showing. I'd rather do this than create a property grid on demand, because that would tie the operator screen to editor UI.

The same scenario hits other gaps that need attention too. The multi-label grid's UpdateOutletColors indexes the Outlet column even when the Windows printer queue has none. ControlUserLabel needs to treat SlideOnDemandLaserwriter like SlideMicrowriter, and it should only do lblTemplate-specific work when the template is really an lblTemplate. The startStop button names should be set even without a language file. A test should null field.propertyGrid, add a label on each template, and then reopen the screen to confirm the Windows printer record reloads.